Call sites that need to pass a single sheet or sheet definition as a list each use their own wrapper type. The names vary and are unclear: Candidate, MaterialBin, VerifiedLayout, Variants, vv, FinalSheet, BinSource, CoreNestingV2SheetPlan. One shared, clearly named read-only one-item list should replace all of them, so the intent is obvious and the code stays consistent.

Here, AlignedCopyCompaction builds `SheetRuinRepack.Candidate<SheetInstance>` three times. It does this twice to compare inventories in `SheetRuinRepack.SameInventory` and once to pass to `FinalLayoutSafety.Validate`. Other call sites do the same with different wrappers. `Validate`, `SameInventory`, `SheetRuinRepack.Try` and `CoreNestingV2Engine.Nest` probably take an `IReadOnlyList` of sheets or definitions, and each caller wrapped one item in whatever type was at hand. I add one small sealed `SingleItemList<T>` that implements `IReadOnlyList<T>`. Its Count is 1, its indexer throws `ArgumentOutOfRangeException` for any index other than 0, and it has a yield-based enumerator. I swap it in everywhere, keeping the guard logic around each call as it is.

I don't reuse `Candidate` or any of the other wrappers because their names suggest domain meaning that these calls don't carry. Once the call sites are converted, the old wrapper types probably have no users left, and I still need to check whether they can be deleted. A test should check Count, index 0, the exception on index 1 and -1, and that enumeration yields exactly one item.